ShareView sometimes reports the streaming box as disconnected even though the RTMP status poll fails only now and then. The intended rule is that three failed polls in a row mark the box as disconnected. Today, failures seem to add up across the whole session, including after a reconnect. The fix should make only consecutive failures count.

While in this code, two smaller faults should also be fixed. Debug strings written through OutputDebugString can show junk after the real text. Registry keys opened to read the language and device name are never closed.

The RTMP timer tick calls StreamTSSetup.getRTMP and treats a positive return as a failed poll. It increments RTMPErrorCounts, and once the count is above 2 it marks the box as disconnected, so the next tick takes the rescan branch. Nothing puts RTMPErrorCounts back to zero, either after a good poll or after the box is found again and isConnect is set to true. So the counter only ever grows. Three scattered failures over a long session end up looking the same as three in a row, and after one real disconnect and reconnect, the next single failure is probably enough to drop the connection again.

I want a plain "N in a row" rule. After the failure branch returns, I reset RTMPErrorCounts to zero, so every successful poll clears it. I also clear it in the reconnect path, next to connectServerNumber = 0 and isConnect = true, so a freshly found box starts from zero. Another option is to reset it only on reconnect, but that would still count occasional errors during a healthy session. A time-window counter would add state the code has no use for. The comment above the poll should say that the failures must be consecutive and that a good poll or a reconnect starts the count again. The threshold itself stays the same.

OutputDebugString is declared with a char[] parameter, and every call site passes version.ToCharArray() or similar. A managed char array is probably marshalled without a terminating null, so the API may read past the end and print junk. Declaring the parameter as string lets the marshaller pass a proper null-terminated string, and the call sites can pass version, debug and ch[n].ToString() directly. The char array ch is still needed for the Temp1 to Temp3 comparisons, so it stays. Another form declares the same P/Invoke with char[], and it needs the same change so the two stay consistent.

For the registry, regLanguage is opened under HKLM and read but never closed, and TargetRegKey is never closed either. I close regLanguage right after reading "Default", inside the existing try. If the key is missing, the resulting exception is still caught there. If GetValue throws, the key stays open until it is collected, which is acceptable for a read done once at startup. I close TargetRegKey at the end of the block where it is used. I still need to check that this point is only reached when the key is non-null. Other places that open registry keys should get the same treatment.

A test for the counter should drive getRTMP through a stub. Two failures, then a success, then two more failures should leave isConnect true. Three failures in a row should mark the box as disconnected. After a reconnect, two failures should not disconnect it. For the debug output, a test should capture debugger output and check that each message matches the passed string exactly, with nothing after it.